The shooting code in PlayerTwo is harder to read than it should be. In the laser and oil branches every spawned object is declared as a bare variable and assigned on the next line. The laser and oil branches each reuse the generic name `temp`. I want clearer, descriptive names and single-line declarations, with no change to how either weapon behaves.

Right now, when `weapon == CurrentWeapon.laser`, a `temp` GameObject is declared, then assigned from `Instantiate(Resources.Load("laser"))`, moved to `shootPoint.position`, and given `TargetPosition(hit.point)` on its `LaserBullet`. The oil branch declares a second `temp` for the "OilSlick" prefab the same way. It also declares `spill` separately from its assignment for "OilPiece". Two different objects both named `temp` makes the branches blur together. The split declare-then-assign adds noise without purpose.

I'll fold each declaration into its initialisation and rename the laser object `laser` and the oil projectile `slick`. `spill` keeps its name. Calls, argument order and the immediate placement of the spill at `hit.point` stay exactly as they are. The same tidy-up is going into Player, BikeEnemy, MainMenu, TestGame and LevelBuilder, so this file should match them. There is no runtime behaviour to test. The check is that it compiles and that both weapons still spawn and target as before.